On a first launch where the app cannot reach the server, no banner ever loads. Tapping the ad banner still opens the ad screen with an index of -1, which can throw. Until an ad has actually been shown, tapping the banner should do nothing and leave the user on the category screen.

Right now the banner's click handler always starts AdScreen and passes lastAdIndex as the "AdIndex" extra. The comment there admits the value stays -1 if no ad has been shown. There is a second problem. lastAdIndex is set to randomListNum before the image fetch. If FetchImageBytesAsync returns null, the old banner stays on screen while the index already points at a different ad, or at one that never appeared. I'll move the assignment inside the non-null branch, next to SetImageBitmap, so the index always matches the visible image. Then the click handler can simply return when lastAdIndex is below zero. Guarding only in AdScreen would still open a screen with nothing to show.

The test should dispose the existing host and point PARSE_SERVER_URL at an unreachable local port. It should start a fresh app, tap adBannerImageButton, and assert that no "exception:" appears and that the screen is still CategoryViewScreen. It must restore the variable in a finally block so later tests are unaffected.